The road-distance and camera code is cluttered with explicit float casts that change nothing. The repeated arc-length sum for curved segments (half the segment length times the absolute angle in radians) wraps the whole product in a cast. The camera setup casts plain literals like zero and 1000. The casts hide which expressions really need narrowing from double, such as the Math.Tan results. I want these redundant conversions gone so the arithmetic reads plainly. Distance tallies, best-score and friend-marker placement, and the projection matrix must behave exactly as they do now.

The arc-length rule for a road segment appears several times. A straight segment counts 100.0f. A curve counts Common.HALF_LENGHT_OF_ROAD_SEGMENT multiplied by Common.DEGREES_TO_RADIANS of the absolute angle. It is used when the initial segments are built, when later segments are appended to roadDistanceConstructed, when roadDistanceConstructedNow is walked backwards to place friend markers, when the Game.bestScore marker is placed, and in the search for a distance target. The best-score branch also bumps Game.bestScore by the arc of |angle - offset + 5| degrees. Every one of these wraps the product in a float cast. The camera setup also writes offsetZ as a cast of the integer 0 and passes a far plane of (float)1000.0 to PerspectiveOffCenter.

Nothing is broken at runtime. The problem is readability. The casts imply the product is a double that has to be narrowed. That hides the places where narrowing really happens: the right, left and top frustum values built from 0.01 times Math.Tan, and the Math.Cos used for CosOfRotatedAngle. Those produce doubles, so their casts stay.

Dropping the cast around the arc-length product only works if both operands are already float. I still need to check the declarations of Common.HALF_LENGHT_OF_ROAD_SEGMENT and Common.DEGREES_TO_RADIANS. In C#, a compound += or -= on a float with a double right-hand side does not compile, and neither does assigning a double to Game.bestScore. So if either were double, the build would say so at once rather than change the results. Assuming both are float, removing the cast is a pure no-op: the multiply already runs in single precision and no rounding step disappears. I'm choosing not to pull the arc-length rule into a helper here. That would be a bigger refactor across six call sites, one with a different angle expression. This pass is only about removing conversions that do nothing.

For the literals, 0f and 1000f are the same values as the cast forms, so the symmetric-frustum comment about offsetZ being 0 still holds. The call to PerspectiveOffCenter keeps the 0.01f near plane and the aspect-ratio scaling unchanged. I'll leave the earlier offsetZ computation from m_hero.m_centre and virtualPoint as it is, even though it is overwritten straight away. Changing it is out of scope.

The same cleanup belongs in the objects placed on road segments: OtherCars, Pond, TreesAndSignBoards and staticObjects. There, the midpoint of outerSquareVertices 0 and 1, divided by 2, is cast needlessly, while the lane and distance offsets built from System.Math.Cos and Sin still need their casts. In OtherCars I'll also rename the one-letter segment variable to roadSegment, and fold the x3/z3 copies of x1/z1 straight into xChange and zChange. In HomeNativeScreen, the int casts around Game.total_flag() should go too, provided that method returns int, which I need to confirm.

A test should pin down that nothing numerically changes. Build a segment list with a mix of straights and curves of both signs. Check that roadDistanceConstructed adds up to 100 per straight plus the half-length times radians per curve. Check that the friend-marker and best-score placement land on the same segment index and distance as before, including the case where the target falls on a curve and Game.bestScore gets extended. The projection matrix for a fixed window size and fov should come out bit-identical. Beyond that, a clean compile is the main safeguard.